This module still reads every literal it needs through 字符串表.取字符串. That accessor is probably not the string lookup the rest of the project provides. The project's lookup is reached as vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb, an unclear name that every caller has to use.

As things stand, the form-settings save and load routines, the range helpers, 画字 and 中分解式 cannot be relied on to build or to get the right strings. The module should use the project's lookup so these features work again. Settings files already written must keep loading exactly as before.

Here is what the module does now. The save routine walks a form's controls and writes one XML element for each leaf control of the handled types. The element is named from the form name, a separator string (id 101284) and the control name. NumericUpDown values are found through the inner child whose type name matches ids 105918 and 105934, and the value comes from the parent. DataGridView contents are found through a child whose type is id 105958 inside a parent of type id 102062. Grid cells are joined by id 105982 and rows by id 105990. The load routine reverses all of this with the same ids. It also skips one container when the file name and the container text match ids 105998 and 45590. The other helpers pull their literals from the same table: a font name for 画字, the range marker 4642, the prefix 101872 and the empty result 106018 in 集合范围化, and the group type 102054 in 中分解式. Every one of these goes through 字符串表.取字符串(n).

The problem is the accessor, not the ids. The lookup the project exposes is vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb. 字符串表 probably either does not resolve at all or points at a table that is not the live one. In the first case the module fails to compile. In the second, each id returns the wrong text. That would quietly break element names, the separators and the type-name checks that decide which branch runs.

My fix is to call the project's accessor directly at every site and keep each numeric id as it is. The code does suggest another route: keep 字符串表 as a thin forwarding wrapper so the call sites stay readable. I am not doing that. It would leave two names for one lookup that could drift apart later, and it adds a type that nothing else needs. I am also not replacing the ids with inline literals. The table stays the single source, and I do not read or rewrite its contents.

Keeping the ids unchanged is the part that matters most. The save and load routines must agree on 101284 for element names and on 105982 and 105990 for cells and rows. If either side changed, files already on disk would load into the wrong controls or split into the wrong cells. A grid with no rows saves as empty text, and load depends on the existing check for a single empty string to avoid adding a blank row. That check still works only if the separator lookups on both sides stay identical. The range helpers need the same care: 4642 has to be the same marker in the split inside the range-expansion function and in the join inside 集合范围化.

Other places still need a look. Other modules may still reference 字符串表, and I should search the whole project for any caller left behind. Within this module every call has to move, including the ones in 画字 and 中分解式, or the build will still fail. The Form1 edits that go with this, the constructor generating the direct and group sets and 免费版 getting an initial value, are independent of this module. I will leave them to be reviewed on their own.

A test should save a form that holds a TextBox, a CheckBox, a RadioButton, a NumericUpDown and a named DataGridView, then load it into a fresh form and compare the values. It should cover an empty grid, and a grid with more than one row and more than one column. It should also load a settings file written before this change to confirm it still round-trips. Finally, it should pin down 集合范围化 on an empty array, on isolated numbers and on consecutive runs, along with the matching range expansion.